In the upload handler, the branch that stores a brand-new file gets the new file's id from the database and keeps it in a local called `fileId2`. The name says nothing about what the value is. It looks like a second copy of some other file id, which makes the block hard to read and easy to misuse when someone edits it later. Please rename the local to something that says it holds the id of the newly created file. Behaviour must stay exactly the same.

In this branch the code updates the user's used space, the storage usage and the folder's Last timestamp. It then selects Max(FileId) from TR_FILE for the matching StorageId, ParentId and Name and stores the result in `fileId2`. That value is then used in three places: the call to Resource.Popem.Inherit, the FileId of each TR_FILE_ATTRIBUTE row inserted from the "FileAttribute" sub-hash, and the Resource.Log.Append entry for "上传新文件". The "2" suffix suggests there is a second kind of file id in play. Probably there is another file id nearby in the method, which makes the suffix more confusing rather than less.

I'll rename it to `newFileId`, because the value is exactly the id of the file row just created. I'm not changing the query itself, even though picking Max(FileId) by name could in principle pick up a concurrent insert. That would be a behavioural change and is out of scope for a rename. The same goes for the string-concatenated ids in the SQL. Before settling on the name, I need to check that `newFileId` is not already declared elsewhere in the enclosing method or an outer scope, because C# rejects such a clash.

All three uses sit inside the same block, so updating them together is the whole change. Nothing outside the block refers to the local, so no other code needs touching. Compilation is the real check here. Any existing upload test should still see "0" written to the response, the same attribute rows inserted and the same log entry, all keyed to the newly created file id.